Three of the Part B UI tests are still skipped. The guest-account walk-through stops silently at the delete step. The open-documents test never finds the in-house order in the bill-document window's second tab. The petty-cash test hangs once the add button opens the edit window. These flows should run end to end and assert real results. The next group of features also needs coverage: group posting of picked items, splitting a room into a new order, the pre-authorisation list and display, refused payment-interface refunds, and payment-method adjustment on a settled account.

The guest-account test gets through posting, splitting and striking, then ends at the delete. frmOrderConsume.ButtonB6 reads the row's time back with CDate, but the row shows it as yy-MM-dd HH:mm:ss. The program normally runs under a Chinese culture, where that form parses year first. Under the test runner's invariant culture the parse fails and the handler exits without a word. Setting LANG was not enough. I will set Thread.CurrentThread.CurrentCulture to zh-CN around the run and restore it in the Finally. That matches what the program runs under and keeps the parsing code as it is. While tracing, I also see that ButtonB1 opens frmConsumeList before frmConsumeEdit, so the steps have to press Button2 there first.

The reckoning is the second problem. The test used to press frmOrderConsume.Button2 and wait for Room_BillState = 3 before frmOrderReckon came up. The checkout itself closes the account window, so the undo steps have nothing to act on. I will split the flow into two runs of ShowOrderConsume. The first ends with the checkout. The second reopens the account and goes through ButtonF1, frmOrderReckonBack, and the close. The room-state check moves into the frmOrderReckon step as a recorded "room 3", so the expected sequence gains that entry between "split 2" and "balance 200". Closing the reopened account brings up frmOrderConsumeClose, and I answer it with Button2.

For the open-documents test, the settled order was looked for on tab 2 in ListView3. Tab 2 lists cancelled orders, so the settled one belongs on tab 3 in ListView4. The in-house miss on ListView2 probably comes from frmBillDoc: m_blnHaveRef is declared as an array with no size, so the refresh flags are probably never usable. Sizing it to 3 gives indices 0 through 3, one per tab. The petty-cash hang still needs a look at what frmCashOutEdit waits on when it opens from the list. I will unskip that test as well.

The new tests need two helpers. AddItem creates an item type and an item through frmItemList, the way a person sets one up, so group posting has a known item and price. OnAccount runs steps on the account window and closes it. Closing can raise frmOrderConsumeClose about rooms not checked out, and that dialog's appearance depends on the order. So I use a timer that presses "close only" whenever one is visible, tagging the form so it is pressed once, rather than a fixed step. MessageAnswer is set to Yes for the run and reset to OK afterwards.

The new tests each pin down a figure. Group posting three of an item at 12.5 must store 37.5 on room 8101 with a count of 3. Splitting a checked second room must move its line and its 80 to a new order number and leave 100 on the original. A 300 pre-authorisation must appear in frmRoomCreditPreList as 300 / 预授, and in frmRoomCreditDisplay.

A refund through frmPayForIFRetrun with no confirming service must show the merchant bill number and 88, report 退款失败, and leave 88 paid. Adjusting a settled account's payment must refuse 150 against 100 cash with a 不足 message. It must then move 60 to the new method, leaving 40 cash and a total of 100.